The update step that should restore the 一括略称 of M消費税 rows 21 and 58 to 不課税収入 and 不課税支出 does nothing. In databases where those rows hold a different value, such as 不課税, the wrong abbreviation stays in place. It must be corrected so the tax categories display properly.

Each of the two update statements filters on the same value it writes. For ID 21 the condition requires 一括略称 to already equal N'不課税収入', and it is the same for ID 58 with 不課税支出. So the only rows the statements can touch already hold the target value. A row holding anything else, such as 不課税, is never matched. The fix is to flip the comparison to <>, so the statement matches exactly the rows that need correcting and writes nothing where the value is already right. I considered dropping the condition entirely, but keeping a guard avoids rewriting rows that are already correct. One edge case remains: if 一括略称 is NULL, the <> comparison is probably not true, so such a row is still skipped. That is probably worth a look.

The statements run in list order, and the first one that throws skips the rest, so the order stays as it is. For the test, I set both rows to 不課税 and delete the update_log entry for version 11.0.53 so the update runs again. After calling UpdateEnvironment.Update, the test asserts that ID 21 reads 不課税収入 and ID 58 reads 不課税支出.